On a machine whose regional settings use a decimal comma (German, French and similar locales), the instrument replies are read wrongly. The calibration check reads the current temperature, the last full-alignment temperature and the time of the last alignment as plain numbers, and session open turns the firmware string into a version number. Values like "31.5" are parsed with the machine's culture, so they come out wrong or fail to parse, and the auto-alignment decision and firmware-dependent behaviour break. Instrument replies should be read the same way whatever the host locale is.

Every numeric reply from the analyzer goes through double.Parse with no format provider. That covers the replies to CAL:TEMP:CURR?, CAL:TEMP:LALL? and CAL:TIME:LALL? in the calibration routine, and the firmware string in three session-open paths, each of which first strips letters such as R, P, M or T before parsing. Without a provider, double.Parse uses the current thread culture. The SCPI instrument always answers with a period as the decimal separator. In a decimal-comma culture "31.5" is wrong or fails to parse, because the period is either read as a group separator or rejected. The temperature and time limits are then compared against bad numbers, or an exception escapes, and the cast to int for g_fwVersion can come out wildly off.

The fix is to pass CultureInfo.InvariantCulture at each of these six call sites, which needs a using for System.Globalization. I considered setting the thread culture at session open instead. I'm not doing that because it changes behaviour for the whole host process, which is intercepted code I don't own. Being explicit per call is local and easy to check. double.TryParse would also work, but nothing here handles a parse failure today, so I keep the existing throw-on-garbage behaviour. The comment on the temperature read currently warns about the locale problem; it should now say that replies are parsed with the invariant culture.

A test should run the calibration and session-open paths under a culture such as de-DE with a mock reader returning "31.5" and a firmware string like "A.25.05". It should assert that the temperature comes out as 31.5 and that g_fwVersion matches what en-US gives. Other Parse or ToString calls elsewhere in the file probably need the same look.